Saving at the craft table writes save.json, but the file does not hold the whole game state. Pickups in Room D and Stage E, the sixth boss, the player's attack value, the total HP/MP stats and mechanical parts are not written at all. Other values, such as the player's current HP, can be written out of date. Loading such a save quietly brings back collected items, undoes boss progress or resets stats. I want each save slot to capture everything the player has at the moment of saving, and a new game or restart to clear the Stage E pickups as well.

The snapshot type GameStatus takes a GameStatusScript and copies a long list of its float mirror fields into its own serialisable properties. JsonUtility then writes it to save.json. The list stops short in several places. PlayerAttack, PlayerTotalHP, PlayerTotalMP, MechanicalParts, the three Stage E pickups, all sixteen Room D items (ItemARoomD through ItemPRoomD) and Boss6 never reach the JSON. My guess is that these fields were added to the game over time and the snapshot constructor never got the matching lines.

The fix in this file is to copy the missing fields, in the same style as the rest. The constructor reads the *float mirrors and never the live statics, and I keep to that so the snapshot stays one consistent view. Reflection over every field would be shorter, but the names don't line up one to one. The Stage E pickups read ItemAStageEPickfloat into ItemAStageE, the same way Stage A does. A blanket copy would also pull in things that should not be saved. Explicit assignments, placed next to their siblings (Stage E after Stage A, Room D after Room C, Boss6 after BossMedusa), keep the list easy to check against the source.

Copying a mirror only helps if the mirror is current. In the script's update, playerAttackfloat is never assigned from playerAttack, so that line has to be added there, and Boss6float = Boss6 next to the other bosses. I still need to confirm that PlayerTotalHPfloat, PlayerTotalMPfloat, MechanicalPartsfloat and the Item*RoomDfloat mirrors are refreshed the same way. The bigger ordering problem is the write itself. The `if (SaveGame == 1)` block that calls File.WriteAllText sits in the middle of the mirroring routine, so any mirror assigned further down, such as the bosses, keys or Room, goes into the file with the previous step's value. I'll move that block to the end of the routine, after Roomfloat, and keep its comment about repeated Invoke calls being harmless.

There is also the player's live state. HP is held on GlidaSC as PlayerActualHP. Setting only GameStatusScript.SaveGame from the craft panel does not ask the player to push that value back. Setting GlidaSC.SavePassFloat = 1 next to the save request should make the player copy its state, probably within the 0.2 s window the panel holds the flag before the write picks it up. Whether that holds depends on update order across scripts, so the test needs to run long enough to cover it.

Reset paths matter too. The new Stage E pickup flags should be zeroed in both MenuController's new-game path and GameStatusScript.RestartFloats. Otherwise a fresh game after a save keeps them set. The loading side that reads GameStatus back probably needs the same fields added, which I'll check separately.

For tests, a craft-table test should point persistentDataPath at a temporary directory and use the real player. It sets PlayerActualHP to 93, Cuero to 2, Metal to 1 and ItemARoomD to 1, opens the panel, presses x, runs the engine briefly, then parses save.json and asserts those four values. That covers both live player state and a newly saved Room D field. The existing menu tests for NewGameButton and RestartFloats should add the three Stage E pickup flags to their cleared-value checks.